The game-over screen identifies room modes by raw numbers: 2 for grass, 3 for prop, 4 for invite, 5 for challenge and 900 for the guide. These numbers are scattered through the knockout threshold, the stats rows, the rematch routing, the button layout and the rank display. A reader cannot tell what each number means, and nothing links them to the room-type definitions the server shares with the client. If those definitions change, this screen quietly drifts. I want each mode check to name the mode it tests, using the shared definitions, with no change in behaviour.

Today GameOverViewHandler branches on room numbers in several places. The knockout base switches from 300 to 500, and reads the "game.over.ko.grass" setting, when RuntimeGameData.Room.roomType is 2. The stats loop skips the "propnum" row when RoomChooseMgr.Instance.CurRoom.id is 3 and the "foodnum" row when it is 2. The rematch path jumps to PropReadyView when curRoom.id is 3. One switch hides the rematch button and centres the back button for 4, 900 and 5. Another hides the rank object for the same three values. None of these literals says what it means. The comments have to explain them, and the comments can drift from the code.

The shared package com.melretra.server.yangyang.pub.util.consts probably already defines these modes on Consts_Fields: ROOM_TYPE_GRASS, ROOM_TYPE_PROP, ROOM_TYPE_INVITE, ROOM_TYPE_CHALLENGE and ROOM_TYPE_GUIDE. Importing that namespace and using those names ties the client to the server's definition of each mode. I could add a local enum or a client-side constants class instead, but that would just move the magic numbers somewhere else and give two sources of truth. The same import and substitution belong in the other places that test these values. These include the mode-sprite selection, the exit-button disabling on room entry, the prop bag in gameManager, and the mode label in BattleReport_Item. The replacement should be uniform and not confined to this one screen.

The mapping must preserve behaviour exactly: 2 becomes GRASS, 3 PROP, 4 INVITE, 5 CHALLENGE and 900 GUIDE. I still need to check in the shared package that each constant really holds the number it replaces. Otherwise the cleanup silently changes which rows and buttons appear. Because three of these switches use the values as case labels, the fields must be compile-time constants (const) and not static readonly. I also need to confirm they are an integer type compatible with roomType, CurRoom.id and data.gameMode, or the case labels will not compile.

There is one point the names make visible that the literals hid. Some checks compare roomType, while others compare CurRoom.id, or curRoom.id, against the same room-type constants. The code therefore assumes that a room's id equals its type for these modes. I am keeping that comparison as it is, since changing which field is read would be a behavioural change. It is worth noting for whoever owns RoomChooseMgr, though. The two spellings CurRoom and curRoom also stay untouched.

For verification, the useful test pins the constant values to the literals they replace. With that in place, a later edit to the shared definitions shows up as a failing check and not as a subtly different game-over screen. Beyond that, a manual pass through one match in each mode should show the same outcome as before. That means the same knockout base, the same hidden stats rows, the same rematch routing to PropReadyView for prop rooms, and the same rematch and rank hiding for invite, challenge and guide rooms.